In the admin area, editing a member or an administrator in the management grid breaks their login whenever the password is left untouched. Changing only the email, or only renaming an admin, still overwrites the stored password, so that account can no longer sign in with its old password. An unchanged password should stay exactly as it is, and a password that was really changed should still be stored the usual way. Separately, opening the admin home page without being logged in is meant to show the "登录超时或登录已超时！" alert, but users never see it. They should see the alert and then land on the login page.

In the row-updating handlers of the admin and user grid controls, the code reads the edited cells' TextBoxes and always writes cl.md5 of the password field back to the database. The edit box is filled from the stored column, which already holds an MD5 hash. So any edit that does not retype the password hashes the hash, and the account is locked out. The timeout handling on the admin default page writes an alert script and then calls Response.Redirect. That probably throws away the buffered script and sends a plain 302, so the alert never appears.

For the grids I plan to read the current stored password for that row first, through cl.sys_view on the id. If the submitted text equals it, I write it back unchanged. Otherwise I hash it as before. I also thought about treating a blank field as "unchanged", but the grid pre-fills the box with the hash, so comparing against the stored value matches what the user actually sees. Both the admin and user controls need the same fix. For the default page I want one script that shows the alert and then sets window.location.href to login.aspx, followed by Response.End so no page content follows it.

The tests need updating. The timeout checks in both the admin area and admin login tests currently expect a redirect Location. They should instead expect the exact script body from admin/default.aspx, and I will share that string between the two test classes. For users, after the password change to pw2, I will edit only the email column and assert the stored hash is still MD5("pw2"). For admins, I will rename the row without touching the password, log in as the new name with pw2 and expect "登录成功！". The final delete check then has to look up the renamed admin name.